The web filter list editor is hard to read and maintain because of confusing names. They include misspellings ("Processror", "Ttool", "mergin"), a method literally called "method", and a private method named "Action" that clashes visually with the processor's Action event. Drawing code uses brush names that say the opposite of what they paint. Delegates use "e" and "r" for sender and event args, and handlers carry throwaway counters like "item1" through "item4". I want these names made accurate and consistent across the editor, its designer file and related forms, with no change in behaviour.

The editor works today, but its names actively mislead. The lazily created processor field and accessor are spelled _filterProcessror and FilterProcessror. The context-menu item is myFilterPropertyChangeTtoolStripMenuItem. The thread entry point is public void method(), which only does BeginInvoke of UpdateForFilter. The handler wired to the processor reads this.FilterProcessror.Action -= Action, where the second Action is a private method of the same name. That makes the line look like it detaches the event from itself. I'll rename the handler to OnFilterProcessorAction and the thread entry to InvokeUpdateForFilter, so the wiring reads as what it is.

The subitem drawing routine is the worst case. bkBrush starts as Black and is passed to DrawString, so it is really the text brush. foBrush starts as White, turns Black when the row is selected and LightGray when ImageIndex is 0, and is what FillRectangle uses, so it is really the background. I'll rename them to textBrush and backBrush and leave every assignment and colour exactly as it is. The rendered output must not change. The local StringFormat called sFont in each column branch becomes format, since it is not a font.

In the PropertyChanged handler set up per filter, the code copies filter into eventFilter and captures that copy. It then finds a matching ListViewItem and re-fetches the same item through Items[Items.IndexOf(item1)], which is pointless: it is the item already in hand. I'll use listItem and resultItem directly and capture filter itself. The edge case here is closure capture. Dropping the copy is only equivalent if filter is a fresh variable on each iteration of the loop over someFilters. I need to confirm that filter is declared inside the loop body rather than hoisted above it. If it were shared, every handler would point at the last filter. The lambda parameters change from e/r to sender/args throughout, including the column-width and VisibleChanged handlers.

CreateConfigurationText counts with a variable called mergin. It increments per list item and decrements when a filter is not written. What it holds is the number of filters saved, which feeds the status message. I'll call it savedCount and replace the bare "mergin" comment with one saying it counts saved filters. The message text itself stays the same.

Other files need to follow. The designer partial declares, instantiates, adds to the context menu and configures the Ttool menu item, so the field must be renamed there in step. Its Name string should match too; I should check nothing looks controls up by that string. The command that inserts a new filter uses item1, which I'll rename to listItem for consistency. The settings form's ValueChanged delegate gets sender/args. The settings editor's myCfgFileSelectButton_Click_1 becomes myCfgFileSelectButton_Click, and its designer subscription must change with it. Before renaming, I need to confirm no other method of that name already exists in the class.

Since this is meant to be purely a rename, the main check is that the solution builds, with no dangling references to the old identifiers. Beyond that, a test or manual pass should show several things. Selected rows still draw white text on black, and disabled rows get a light gray background. Editing a filter's properties still updates the matching row in both myListView and myFilterResultListView, including checkbox, image index and the four subitems. The save status message still reports the number of enabled, written filters.